For high salaries, the next-year salary shown in the contract deal screen, and the salary stored after a successful renewal, come out wrong. Adding the raise to a large salary overflows and yields a garbage or negative figure. The raised amount should be worked out without overflowing, so that the preview and the stored value agree and stay sensible.

Both `Setting` and the renewal-success path add the raise back into an `int`: `addstate += (int)(addstate * mDealUpValue)`, and the same for `nstate2`. When the base salary is near the top of the `int` range, the sum wraps. Scaling by 0.0001 and `Mathf.Ceil` then run on a wrapped value, so the label shows nonsense. Since the success path deliberately repeats Setting's arithmetic, both have to change the same way, or the preview and the stored salary drift apart. I do the base-plus-raise sum in a `long` and only then scale it down through the float. Making the variables wider everywhere would spread much further, and the scaled result (in units of 10,000) fits an int easily.

For the cast back, I clamp the ceiled value with `Mathf.Min` against `int.MaxValue / 10000`. An out-of-range float-to-int cast then cannot misbehave, and the result stays in the same scaled units. Whatever later multiplies it back by 10,000 probably relies on that, and I still need to check it. A test should use the comment's example, 10,000,000 at 3% giving 1030. It should also check a salary near `int.MaxValue`, expecting a positive, capped result that is identical in the preview and in the stored value.